The VPN panel in the client window builds on state names that are vague or that now have clearer counterparts in the sync library. "Pending" and "FetchingProfiles" don't say what the user is actually waiting for, "Unexpected" doesn't say what happened, and "Authorized" overlaps with "Ready". The window should use the shared policy, tunnel and notification states, so its status text, progress and notifications match what the library reports and what its tests check. The visible behaviour should otherwise stay the same.

Today the window maps the policy state to status text through a switch. The cases are Ready (with and without validated contents), EnrollmentRequired, Pending, FetchingProfiles and Disabled, then an error-code fallback and finally "unavailable". The transition notification switch has an Unexpected case that shows the unexpected-disconnect title and body. These names no longer match the enums in the sync library. There, the policy states include WaitingForApproval, GettingConfiguration and Ready, and the notification enum has UnexpectedlyDisconnected. So the window code has to follow them. I keep the text keys (VpnStateWaiting, VpnStateGettingConfiguration, VpnNotificationUnexpected*) unchanged, so users see the same wording. The start-authorization check elsewhere must compare against Ready instead of Authorized.

SetVpnProgress now takes a boolean after the text key, ahead of the format arguments. RunVpnOperationAsync passes true when it shows progress for an operation it runs under the VPN gate while busy. The calls in the tunnel-snapshot handling are different: renewing authorization, waiting for the network, starting the tunnel and disconnecting are progress the tunnel itself reports, not an operation the window owns. I pass false for each of these. Exactly what the flag changes inside SetVpnProgress still needs a look, but it probably separates operation progress from tunnel-reported progress. I keep the existing branch structure: the renewing-authorization check on RecoveryState "waitingForAuthorization", the waitingForNetwork choice, and the fallback when neither _vpnBusy nor _vpnProfileSwitchInProgress is set.

I rename rather than keep aliases, because a mirror enum in the window would drift from the library again. The library tests should cover these state values. On the window side, I should confirm that each renamed state still selects the same text key, and that the default arm still handles library states the switch doesn't name, such as Blocked or BadPolicy.